The skill data class has no named codes for its target, victim_type, job and attribute fields, so battle code that reads those fields has to rely on bare numbers or cannot compile against names it expects. Give these fields named codes inside the skill class, so skill targeting and condition checks read clearly and the battle code builds.

Today the skill class in staticdata carries ID, apply_for, attribute[] and the other fields as plain ints and int arrays, with no named values. Battle code being built around it, in turns, actors and target data, probably compares against names like SELF_FOR_ATTACK or a PLAYER victim type. BattleCharacterParam's log gives 4 and 5 for self-for-attack and self-for-cure, so those two values are fixed. The other target numbers, and the victim type split between a whole side and one character, are chosen, and I say so in the comments so no one mistakes them for known data.

For job[] and attribute[], which already hold DEF_chara_type and DEF_attribution codes, I add only a NONE = 0 meaning "no condition". I don't duplicate the full lists, which would drift from CONSTPARAM. The enums are nested in skill to keep them scoped to it. A test should pin SELF_FOR_ATTACK at 4 and SELF_FOR_CURE at 5, and check that 0 on job or attribute applies to every target.